The new VIP spending-event screens (the launch popup, the rewards popup and the event button) need to show weapon, currency and suit icons with plain defaults. Today every caller of ShopItemImage's Init overloads and InitWithPlayerRoot must spell out scale, animation and shadow flags, even when it only wants the usual look.

ShopItemImage's Init(WeaponShopItem, float) requires a scale. Init(RewardType, ...) requires scale, animate and withShadow. InitWithPlayerRoot(SuitShopItem, bool) requires animate. The event UI that HomeScreen now drives, such as VIPEventLaunchPopup.Init(weapon, endDate) and the rewards popup items built from IReward, probably wants the plain case: scale 1, no animation, no shadow. Giving those parameters defaults of 1f and false lets the new callers pass only the item or reward type. Existing callers keep working unchanged. I prefer this to adding more overloads, because the class already has several Init variants and extra ones would only make things more cluttered.

One point needs a careful look. Init(RewardType) with only one argument must not become ambiguous with any other Init overload that has defaults, such as the one that forwards to Init(item, scale, animate, false, false). I should compile the event views against all of them to confirm that.

A test should confirm that the launch popup and the reward slots show the right icon for a weapon prize and for each currency.